The building-import status view is incomplete: the Wohn-/Nichtwohngebäude question block has no content to render, and the view cannot tell in advance whether a message has a room or zone to jump to. Both should work so users can answer and navigate.

In GebaeudeImportzustand, the render fragment for the usage question hands off to VerwendungsblockInhalt(vf, imBlatt), but this partial class does not define that member. So the block has nothing to build from. The markup probably also needs to know, per GebaeudeImportMeldung, whether to offer a jump. Sprungknopf already decides this through Bezug(m): it returns early when Bezug gives no room or zone from this import's plan. I will add a boolean that is simply Bezug(m) is not null. I would rather reuse Bezug than write a second lookup, so the check and the button can never disagree. The new name is a little unclear, so its doc comment has to say what it means.

For the question, I will build the content from a VerwendungsfrageAufbau. I pass it the question data, this state and the imBlatt flag, and return its Aufbauen fragment. The question then reads live state and behaves the same in the sheet and outside it. I still need to check that VerwendungsfrageAufbau exposes exactly those members. A test should pin down two things. First, the check is true only when Bezug resolves. Second, the question renders for both values of imBlatt.